The date slider view models convert between slider values in seconds and DateTime ticks using hard-coded magic numbers, written as 10000000, 10000000d, or 1e7 depending on the spot. It is easy to get one wrong, and it obscures intent. All these conversions should use one clear, self-describing ticks-per-second value, with no change in behaviour.

The sliders hold seconds. Each view model divides DateTime.Ticks by a literal to get the slider value, then multiplies by the same literal to rebuild a DateTime. That covers the selection-start and selection-end date strings, the setters that push dates back into ChartSettings, the export start and end dates, and the logging in the raw-traffic export view model. The literals differ from place to place (10000000, 10000000d, 1e7). They are all the same magnitude, but nothing ties them together. I'll switch every site to TimeSpan.TicksPerSecond, which is the framework's definition and reads as intent.

TicksPerSecond is a long. On the divide side I cast it to double so the division stays floating-point and keeps sub-second fractions, like the old 10000000d and 1e7 literals did. On the multiply side the slider value is already a double, so the result is double and is truncated to long as before. The +1 and -1 adjustments on the end date stay untouched. A test should round-trip a date through the slider value and confirm the date string and ticks are unchanged.